The detailed aged balance of customers by salesperson report must keep working now that the customer collection (recouvrement) follow-up has moved into the accounting/payroll area. The report should still list each salesperson's unpaid invoices with TTC, paid and remaining amounts, with no change to its output.

FormBalanceAgeeClientParVendeurDetail builds its query around the shared unpaid-invoice subquery, Form_recouvrement.factures_impayees. It reaches that subquery through the GestionCommerciale.clients namespace. The collection form now lives in BraleZo.ComptaPaye.COMPTA.saisie and derives from PAYE.Form_etat_paye_periode, so the old path no longer points at it. It still exposes factures_impayees as a public const with the columns the report selects: facture, date, client, nom, vendeur, ttc, regle and reste.

I'll point the reference at the new fully qualified name instead of copying the SQL into this report, so the aged balance and the collection screen keep one definition of "unpaid". The outer query, the left join on vendeur and the ordering stay untouched. I still need to check that this project references the ComptaPaye assembly or namespace, and search for any other callers of the old path. A test should confirm the report still lists only invoices with a remaining balance above 0.005, grouped by vend_libelle.